In the in-place modify routine of the encrypted buffer utility, the local that holds the delegate's output is named decryptTransportEncrypted. That name suggests decrypted or transport-encrypted data, but the variable actually holds the new plaintext the delegate returns, before it is re-encrypted. Rename it to say what it holds, so reviewers can follow the data flow. Behaviour must not change.

Right now the method decrypts _encryptedData into decryptedData, but only when the buffer is non-empty. It then passes that to modificationDelegate and stores the result in decryptTransportEncrypted. After the plaintext input is cleared, it re-encrypts that result into _encryptedData through PerformCryptoStreamTransform. The name decryptTransportEncrypted hides the fact that this is the modified plaintext output, which is the very thing being encrypted. In a method where tracking which buffer holds plaintext matters, that misleads anyone reading it. I'm calling it modifiedData, which matches the delegate's role and sits clearly beside decryptedData.

This is a pure rename: the declaration, the assignment from the delegate, and the argument to the final encrypt. The empty-buffer path, the catch block and the clearing order stay as they are. It fits the parallel renames of salt and the length/index locals elsewhere. Existing tests for the modify path should pass unchanged. A round-trip test is still worth having: modify a buffer, then decrypt it and confirm the content matches the delegate's output, including when the buffer starts empty.